The user connection status indicator in the widget can crash when a remote user has no RTC component yet, for example early in setup or after teardown. In that case the widget should fall back to the same fixed "Established" status that non-remote users get, and not throw while bindings are evaluated.

Right now the selector passed to `User.SubSettingReadonly` casts the wrapped user to `ISessionCommunicationRemoteUser` with a null-conditional. It then reads `.Rtc.ConnectionStatus` with a plain dot. A non-remote user short-circuits to the fallback `Setting` holding `RtcConnectionStatus.Established`, which is what the comment describes. A remote user whose `Rtc` is null is not covered: it dereferences null and throws a NullReferenceException. That likely breaks the whole "Connected", "Connecting" and "NoConnection" bool set.

The smallest fix is to make the `Rtc` access null-conditional as well. The chain then yields null and falls through to the existing `??` fallback. I could add a separate branch that returns `Started` for a missing Rtc, but the wanted outcome is the Established fallback. Reusing the existing `??` keeps one code path. I should probably check whether `Rtc` can change after the user object exists. If it is not observable, the sub-setting may not update once Rtc arrives. A test should bind a remote user with a null `Rtc` and assert that "Connected" is true and that nothing throws.